Some local variable names in the index save and load code are misspelled: "stingWriter" and "stingReader" where "stringWriter" and "stringReader" are meant. The misspellings make the code harder to read and search. Fix the names without changing what the serialization does.

When the index is saved, the code builds a StringBuilder and wraps it in a StringWriter called stingWriter. It then passes that to XmlWriter.Create with indented, Unicode settings and serializes _indexFiles into it. When the index is loaded, it strips the DOCTYPE and the embedded xsl:stylesheet block with regexes. It then wraps the remaining text in a StringReader called stingReader and deserializes the list from an XmlReader built on it. Both names are typos. They add nothing, and they trip up anyone who searches for the usual names. A matching cleanup elsewhere renames variables so their names say what they hold.

The fix is a plain rename in each method: stringWriter and stringReader, with the one use of each updated in the XmlWriter.Create and XmlReader.Create calls. Both variables are local to their methods, so nothing outside them can refer to these names. Behaviour does not change. Existing save and load round-trip tests should still pass unchanged.